The ComboxExtended namespace has a ComboBoxItem type that carries an image, but no combo box shows those images: items appear as plain text only. A ready-made combo box is wanted that draws each item's picture in front of its text and accepts ComboBoxItem entries directly. That way, lists such as languages can show an icon next to each name without custom drawing code on every form.

The namespace already has ComboBoxItem, which holds an Image and a ToString, and a generic ComboCollection that wraps an underlying item list through ItemsBase. A standard ComboBox, though, draws only the text of each entry, so the images are never painted. I will subclass ComboBox, set DrawMode to OwnerDrawFixed in the constructor, and hide Items behind a Shadows property. That property returns a ComboCollection(Of ComboBoxItem) bound to MyBase.Items, so callers add typed items and the native list stays in step. I choose this over handling DrawItem on each form because the drawing then lives in one place.

In OnDrawItem I paint the background first. I skip the item when e.Index is negative, which happens when the edit area is drawn with nothing selected. I draw the image as a square one pixel smaller than the row on each side, and only when Image is not Nothing. I draw the text just right of that square using e.ForeColor, so selected rows look right. Then I draw the focus rectangle and call the base method so DrawItem handlers still fire. A test should cover a mix of items with and without images, and that rows line up after the collection changes.